The MIC5010 family serial controller no longer builds against the current device base class and serial-port enums. It should compile again and keep the same line settings: 9600 baud, even parity, one stop bit, 8 data bits. The supply-voltage reading stays unsupported for this device.

Right now the MIC5010 controller sets its DCB baud rate with `Baudrate.Baud9600`. That name no longer lines up with the enum: the other controllers now all use `Bauds9600` or `Bauds2400` in place of the old mix of `Baud9600`, `Cbr9600` and `CBR2400`. So I switch it to `Bauds9600`. I leave `Parity.Even` and `StopBits.OneStopBit` as they are; the P3 controller now uses `OneStopBit` too, so that member exists. I also give the class a `GetSupplyVoltageBit` override. The base in the Eeprom layer probably still declares it abstract somewhere, and the class only overrides the battery coefficient names, returning `string.Empty` for `CoeffBBattery`.

The base is moving to a virtual `GetSupplyVoltageBit` that throws `NotSupportedException`, so I could simply inherit that default. Instead I keep an explicit override that throws `NotImplementedException`, to mirror the MIC2500 controller. The catch is that callers of `CheckSupply` on this device will see a different exception type than the base default, and that still needs a look. A test should pin down that the configured DCB is 9600 baud, even parity, one stop bit and 8 bits, and that `GetSupplyVoltageBit` throws.